When an upload to the central server fails, for example because a reply cannot be saved to the church book, the upload window says nothing. The upload looks finished but may not be. The user should see an error message naming what went wrong, so they know to retry.

Today btnUpload_Click starts _vm.UploadDataAsync with Task.Run and drops the returned task. Any exception thrown on the thread pool is never observed. The baptism upload is changing to wait for every post and to throw an AggregateException when a post, reply or save fails. That only helps if the window actually looks at the result. Calling UploadDataAsync directly on the UI thread is no good, because it blocks until every reply has arrived and would freeze the window.

So I make the handler async void, await the Task.Run, and catch Exception. After the await, the code is back on the window's thread, so MessageBox.Show is safe there. I use GetBaseException().Message so the user reads the underlying cause rather than the AggregateException wrapper text. An async void handler is acceptable here because it catches everything. This needs a using for System.

The view model still has to set IsNotRunning back to true even when the upload throws, or the button stays disabled. A test should pin down that UploadDataAsync throws AggregateException and that IsNotRunning is true afterwards.